The service entry points that UI screens use (login, member, recharge, order, shopping cart, user) are loose members under the Interface's Api namespace. Screens pull them in with a namespace import and call them by bare name. We want these services reached through one Api type that screens name explicitly, such as Api.LoginService or Api.MemberService. That gives a single place to look them up, and each call site shows where the service comes from. The member, recharge, card-binding and receipt-printing screens must keep behaving exactly as they do now.

Right now this recharge screen imports Raldalin.RetailPos.Interface.Api as a namespace and calls LoginService, MemberService and RechargeService by bare name. It uses them to build the member card list request, load recharge activities for the company, fill in the recharge request's store, operator, company and member fields, and decide where Cancel goes based on RechargeService.IsRechargeFromCart. The member detail screen, the card-binding screen and the receipt field formatter follow the same pattern with UserService, OrderService and ShoppingCartService as well.

Api is becoming a type in Raldalin.RetailPos.Interface instead of a namespace, with the services as its static members. A plain using directive can no longer point at it, so every file that imports it breaks. I could switch to a static import and leave the bare names alone, which is the smallest edit. I prefer to qualify every call as Api.Xxx, because the goal is for each call site to say where the service lives. Since these files already import Raldalin.RetailPos.Interface, the qualified name resolves without anything extra. In the receipt formatter I drop the old import entirely. In the screens I change it to a static import of Api. That is redundant next to the qualified calls but harmless, and it covers any unqualified member use I might miss. NavService stays as it is; it probably is not one of the Api members, but I should confirm where it resolves from.

This is a mechanical rename and must not change logic. The wallet entry still uses the current member's Id as its card Id and sits first in the list. Cancel still returns to MemberDetailView only when the recharge was started from the cart. The shift check before recharge still lets a failed or null result through to the recharge screen. The receipt fields still fall back to the fixed service number, 散客, "--" and 0.00 in the same cases. I keep conditions exactly as they are and only change how the service is named.

Other places need attention too. Every other file that imports the old namespace has to move to the new form, or the build fails, so I should search the whole project for it. I also need to check that nothing in Raldalin.RetailPos.UI or its imports declares its own Api. If something does, Api.LoginService would resolve to the wrong thing or become ambiguous. Since Api is now a type, any code that reached other types through that namespace needs a look as well.

The build itself is the main check: every call site has to compile against the Api type. Beyond that, a test should show that the member screen sets IsRechargeFromCart to false and the recharge screen reads the same value, so both go through the same Api.RechargeService instance. Cancel after starting from the member screen should not land on MemberDetailView. Receipt fields for store name, phone, address and member balance should print the same values as before.